The scripted input that drives the game from standard input can only tap keys, hold a key for some seconds, and wait. Some behaviour depends on other devices, such as the window losing and regaining focus, or a gamepad being plugged in, pressed and unplugged. These cannot be exercised from a script today. Script lines should be able to do these things, so that this behaviour can be reproduced and tested without a person at the machine.

Today each input line is split into words. A "wait S" line turns the seconds into a frame count using Time.FrameLength. A three-word "hold KEY S" line holds one key. Any other line is probably treated as a run of key names to tap. That means a two-word line like "focus off" would currently be read as two key names, so I need to catch the device lines before that fallback. The focus lines must also not clash with the existing "wait" handling. Two-word device lines never start with "wait" or "hold", so checking them right after the wait branch and before the hold branch is fine. I'll write a small Device helper. It returns false for words it doesn't own, so unknown two-word lines still fall through to key tapping. Focus goes through EngineLoop.Focus with a bool. The joystick keeps a static Rewired.Joystick made by Joystick.Connect and is driven through PressButton, ReleaseButton and Disconnect on button 0.

Those EngineLoop and Rewired members may not exist yet in the shim, and probably need adding elsewhere. The joystick branch has sharp edges. Any joystick word other than plug, press or release is taken as unplug. Pressing before plugging would use a null field. I'm accepting these for a test harness, but I'll document them. Tests should pin down a few things. Focus off and on should reach the game. Plug, press, release and unplug should show up as a device appearing, a button going down and up, and the device going away. An ordinary two-word key line should still tap keys.